The ReturnController partial files import many namespaces they don't use, and their base class is named only as a bare BaseController that depends on whatever those imports bring in. The imports should be trimmed and the base class made unambiguous, with no change in behaviour.

Today this partial of ReturnController imports CylaLia.Base.CustomQuery, Framework, Serialization, Tools.BatchTools, Core2.DI, WebAPI.BusinessHelpers and WebAPI.IoCContainers. As far as I can tell, this file's code needs none of them, though I still have to confirm each one by building. The class derives from a bare BaseController, which only resolves through the imports. Once imports are pruned, or if another imported namespace also exposes a type by that name, which type it resolves to can shift. I will spell it out as CylaLia.Base.BaseController rather than add a using alias. That keeps the base type fixed no matter what each file imports, and it reads the same in every file.

All partial declarations of a class must agree on the base type. So every ReturnController partial gets the same qualified base, and ReturnPOController gets the same treatment. CylaLia.Base stays imported because other members in this file probably still come from it. Files that used ControllerTools as a namespace import switch to a static import of it, and that needs checking too. Nothing at runtime should change. The check is that the project compiles without ambiguity or missing-type errors, and that the existing return routes still respond exactly as before.